In VectorLineObject, the local variable holding the newly created VectorLine has the same name as the class, VectorLineObject. That is confusing to read and easy to mix up with the component or type. It should get a clear, distinct name, and behaviour must not change.

Right now the setup method builds two points on the local Y axis, from m_lineStart to m_lineEnd. It creates a VectorLine from them with m_lineName, m_lineColor, m_lineMaterial and m_lineWidth, and stores it in a local named vectorLineObject. It then passes that local to VectorManager.ObjectSetup with Visibility.Dynamic and Brightness.None. Apart from capitalisation, the local's name is the enclosing class name. Someone skimming the code could take it for the component itself rather than the line it owns.

I'll rename the local to line. It is short and says what the value is. The local is used in only two places, the constructor assignment and the ObjectSetup call, and it never leaves the method, so the rename touches only those two spots. It affects no fields, serialized data or callers elsewhere. Behaviour is identical, so no new test is needed; at most I'll check that the line still renders and follows the transform.